The forensics code does not build. Every write entry point (planting prints, footprints and blood, removing a trace, identifying a citizen) passes a named `allowPreview` option to the world-writability check, but that check has no such parameter. Its only option is whether the write is host-only. Some callers also ask for all traces without giving a mod id, and the method requires one. Forensic writes should compile and go through the usual readiness gate without being limited to the co-op host, and listing every mod's traces should need no argument.

Right now `PlantPrint`, `PlantFootprint`, `PlantBlood`, `Remove` and `Identify` all call `WorldOps.Writable(mod, what, allowPreview: true)`. The signature is `Writable(ModContext? mod, string what, bool hostOnly)`, so the named argument matches nothing and the file fails to compile. The summary on `Writable` says it checks that the world is ready and, in co-op, that the caller is on the authority. `hostOnly` is what switches that authority part. These calls plainly meant the lenient form, so I'll pass `hostOnly: false`. The gate then still requires readiness but does not insist on the host. That is probably what "allow" was after, though I should confirm it matches how forensic marks are meant to replicate.

I also considered adding an `allowPreview` parameter to `Writable` itself. That would put a second, overlapping flag on a shared helper, and I can't say from here what "preview" would even gate. The single boolean that already exists is the better choice. I'll also give `hostOnly` a default of `true`. Existing two-argument callers then keep the strict behaviour and read naturally, while the forensics sites opt out by name. Before relying on that default I still need to check every other caller of `Writable`, so that none of them now silently passes where it used to pass `false`.

`Traces(string? modId)` gets a `= null` default. Its filter already treats null as "all mods", the same way `Markers` in the map code does, so a no-argument call means the whole list with the newest marks first, as the existing comment says. The body stays as it is. A sweep through callers should show that every one compiles against these shapes. Other files have similar gaps that need filling in the same pass: defaults on list methods, a wrong `Target` member, and helpers that are referenced but not yet defined.

A test should pin a few things down. The project builds. In single-player, each forensic plant and `Remove` succeeds once the world is ready and returns null or false before that. In co-op, a non-host is not refused by these calls. A two-argument `Writable` call still refuses a non-host. `Traces()` with no id returns traces from every mod, newest first.